The login page's code-behind uses opaque local names that make the flow hard to follow: the company-info lookup result is called oR, the parsed update time is c1, the encryption helper instance is JSEncrypt, and the login result string is vReStr1. The (byte)0 cast on the first argument to CoInfo_UpateNet also adds noise. Please rename these locals so their purpose is obvious to the next maintainer, and drop the needless cast. Behaviour, the redirect URL and the login outcome handling must stay exactly as they are.

The page asks clsManageTran.CoInfo_UpateNet for company info. It keeps the boolean return in oR and, when oUpdate is true, parses sUpdateTime into c1 and redirects to WebUpdateNet.aspx with the time formatted as "HH:mm" and the message. Later it builds an encrypted password through a ClsEncrypt instance named JSEncrypt and calls sic.User_Login, storing the returned code in vReStr1, which the switch then branches on. None of these names says what the value means. oR is really "was the company record found", c1 is the parsed update time, vReStr1 is the login result code, and JSEncrypt is just a generic encryptor, not anything JavaScript-specific.

My plan is to rename them to oFound, dUpdateTime, sLoginResult and crypt. These follow the prefix habits already in the file (o for objects and flags, s for strings), and I add d for dates. Each rename is local, so I update every use: the if condition, the redirect expression, the EncryptToNum call, the try assignment and the switch. The literal 0 passed to CoInfo_UpateNet probably still converts to the parameter type, since it is a constant in range for a byte, but I need to check that no overload takes an int, because that overload would then be chosen instead of the byte one.

I'm not reordering or restructuring anything. The redirect with endResponse false, the finally that closes myConnection, and the switch cases stay the same. A check should confirm that the page compiles, that the update-redirect path still produces the same query string, and that each User_Login return code still reaches its original case.